The code that evaluates a document function and writes the result into the document stores the result under a name implying it is always text between building blocks. It is really just the function's evaluated value. The misleading name should go, so the insertion flow reads correctly and is easier to maintain.

Right now the result of functionEvaluator.Evaluate on functionWithInsertionInDocument.Function goes into a local called evaluatedTextBetweenBuildingBlocks. That local is then handed to WriteEvaluatedValueToDocumentAtSpecifiedPosition with the insertion position. The callee's own name already calls it an evaluated value. The local's name suggests a narrower meaning, text between building blocks, that nothing here relies on. I'll rename it to evaluatedValue so it matches the method it feeds. It's a pure rename with no change in behaviour.

The ordering the comments describe stays as it is. Evaluation happens before the document is touched, so a failing evaluation leaves the marker run in place. The marker run is removed only after the builder has written the value. A test should still pin that down: a throwing evaluator leaves the document unchanged, including the marker. A successful one inserts the value at InsertionPosition.

Similar naming cleanups elsewhere, such as the SharePoint metadata function now using a named argument index, probably belong to the same tidy-up.